The registry helpers for starting the app with Windows are internal to one assembly, so nothing else can reuse them, and any new tests cannot reach them. They should become shared, public utilities under the general Ixmetec utility area, next to the other Windows and IO helpers. The settings form must keep its current start-with-Windows behaviour: it reads the state on open and writes it on OK only when the checkbox changed.

Today the settings form calls Helpers.Registry.Common.DoesStartWithWindows("Comical") when it loads and keeps the result in InitialStartWithWindowsState. On OK, on a Windows platform, it calls Helpers.Registry.Common.StartWithWindows only if the checkbox differs from that starting state, and it shows a warning when the call returns False. The Common class and its methods are Friend, so they are reachable only inside their own assembly. I am moving the class into the Utility.Win32.Registry namespace and making it and its members Public. The drop-shadow Forms helper gets the same treatment under Utility.Windows.

In the form I refer to the class by a fully qualified Global.Ixmetec.General.Utility.Win32.Registry path, not a short name or an Imports. The form lives in Namespace Forms, and a relative "Utility" or "Forms" could bind to the wrong namespace, since there is now a Utility.Windows.Forms class too. The Global prefix removes that ambiguity.

Nothing changes in behaviour. The same "Comical" name, Locations.File.Application and "-minimised" arguments still pass through, and the empty-name guard in DoesStartWithWindows stays as it is. Any other callers of Helpers.Registry probably need the same rename, so I still need to check for them. A useful test would confirm that DoesStartWithWindows returns False for a null or empty name.